The RS232 parser and the other code around it fetch every trace and log message through a string-table class and method whose names are unclear strings of hex characters. Every call site is hard to read, hard to search, and easy to mistype. I want the table and its lookup method to have plain, descriptive names, used the same way at every caller in this file and across the project. Message offsets and runtime behaviour must stay exactly as they are. This is a readability change only, so later work on the parser and the serial code is easier to follow.

Today each trace point in the parser reaches its text through the same call. Examples are `OnSignalStateChanging`, the baud-rate, parity and stop-bits change handlers, the unknown-state and unknown-command defaults in the byte loop, and the out-of-range `m_controlIndex` branches. Each one calls a static method with an unreadable name on a class in namespace `A` that has an equally unreadable name, and passes a numeric offset such as 7526, 7735 or 8097. The result goes straight into `WriteTrace` as a format string, together with the new value, the offending byte, or `m_controlIndex`. According to the class's doc comment, the packed blob behind the table is not shipped, so every offset reads as the empty string. The lookup itself is trivial. Only the names are the problem.

The fix is to give the class and its method names that say what they do, `ResourceStrings` and `ReadString`, and then update every call site. I am renaming the type itself rather than wrapping it. A forwarding method or a second class would leave two names for the same thing, and the unclear one would keep showing up in new code. The domain code already hides the class behind a local alias, `using ResourceStrings = ...`. I could copy that alias into this file, but that only fixes one file at a time and leaves the real type name unchanged everywhere else. Once the class carries the readable name, that alias simply points at `A.ResourceStrings`, so it can stay for now. Dropping it is a separate decision. In this file I will keep the fully qualified `A.ResourceStrings.ReadString(...)` form, matching the current style of qualifying through `A.`.

The offsets have to stay byte-for-byte the same. They are the only link to the table entries, and changing one would silently change which message a trace point uses once real strings are present. The argument lists to `WriteTrace` also stay the same. Some calls pass `newValue`, others pass `newValue.ToString()` or `State.ToString()`, and the unknown-command case passes both `b` and `m_controlIndex`. The multi-line call layout and its trailing whitespace can stay as they are. This is not the place to reformat.

The rename crosses files, so everything else that calls the old names has to change in step, or the build breaks. That includes the request/transact code that logs traffic with offsets 8174, 8245, 8248, 8369, 8438, 8527 and 8554. It also includes the server-message defaults in `GetDefaultValues`, which use the alias, and the `SignalGroup` table in namespace `A`, which calls the class without qualification. The class file itself moves along with the new name. After the edit I still need to search the whole solution for the old identifiers, in case reflection, config or string-based lookups refer to them. I don't expect any, but I should check.

Behaviour stays the same. `ReadString` still returns `string.Empty` for every offset, so `WriteTrace` gets the same empty format string it gets now. Paths that format or concatenate, such as `string.Format` with the timeout and the traffic log prefixes and suffixes, produce the same output. The `InvalidOperationException` raised when `m_requestMatch` is already set still carries an empty message.

For verification, the main check is that the project compiles with no references to the old names left. A small test could pin down the contract: `ResourceStrings.ReadString` returns the empty string for representative offsets used here, such as 7526 and 8097. Driving the parser through an unknown command byte and an out-of-range control index should still reset it, so the next byte is treated as data, exactly as before.